The general viewer no longer compiles. Its record-limit messages and its void button refer to names that nothing declares: the record kinds (product, customer, supplier, item) with a way to show them capitalised, and the session's database, current user and company name. The viewer needs to build again and show those messages and void records as before.

Today the viewer's partial class declares a few private nested constant holders, such as the one carrying MODE_COPY and clsChronosTableObject. The limit-message and void-button code probably calls names that are declared nowhere, so the build fails. I could rewrite every call site to use g_DbConnection, g_CurrentUser and g_CompanyName directly and inline the record-kind strings. I prefer to declare small private nested classes under the names those callers already use. They expose the record kinds as constants, give read-only pass-throughs to the existing globals, and offer a helper that upper-cases the first letter. That leaves the callers untouched and follows how the supplier form fills its own gaps. Because they are private and nested, they do not clash with the supplier form's separate Language class that holds mode constants.

The capitalising helper must return null or an empty string unchanged and handle a one-letter word. I still need to check that each call site uses exactly these member names and types. Tests should show the viewer compiling, "product" giving "Product" and an empty input coming back as it went in. They should also show the session properties returning the same objects as the globals.